The laf command cannot put a progress bar into indeterminate mode or advance its animation. So nobody can see or check that the moving busy box redraws in a new spot over time. I want both states reachable from the command line and covered by a test.

The laf command's per-component modifiers today cover rollover, pressed, disabled, selected, focused and default. None of them reaches a JProgressBar's indeterminate mode, so the busy-box painting path never runs from the command line. Even if it did, nothing advances the animation. I'll add an "indeterminate" modifier that calls setIndeterminate(true) when the component is a progress bar and does nothing for anything else. I'll also add a "tick" modifier that fires the pending swing timers, so the UI's animation step runs before painting. Firing the timers from a modifier seems better than adding a frame-count option, because it fits the existing colon syntax. The usage string needs both names. Whether Timer.fireAll exists with the behaviour I expect still needs a look, and it probably affects every registered timer, not only the bar's.

The test compares "progress:indeterminate" with "progress:indeterminate:tick" and asserts that the painted output differs. That pins down that one timer firing moves the box. Modifier order matters: tick has to come after indeterminate, or there is no timer to fire.